The measurement class spells out the full VectorDraw namespaces for its layer and figure types in a few places, both in the field that holds the duplicated measurement's source layer and in the save path that copies that layer. This makes the code noisy and inconsistent with the rest of the file. These references should read as the plain type names, with behaviour unchanged.

Right now the field m_DupFrom is declared as VectorDraw.Professional.vdObjects.vdLayer. In the save path, when SaveMeasurementDoc is set, m_DupFrom is not null and MSRMNTLayer is null, the new layer from AddMSRMNTLayer is held in a variable typed the same way. Each reference object is then cast to VectorDraw.Professional.vdPrimaries.vdFigure after Clone(SheetDoc). Nothing about the logic is wrong: the new layer gets every XProperty except MSRMNTGID, and each cloned figure is moved onto it and added to the model entities. The only problem is the long qualified names. I'll use the short names vdLayer and vdFigure and leave the control flow, property copy and cloning exactly as they are.

This only compiles if the file already imports VectorDraw.Professional.vdObjects and VectorDraw.Professional.vdPrimaries. I'll check the using directives at the top, and add them here if they're missing. I also need to make sure no other imported namespace defines a vdLayer or vdFigure, because that would make the short names ambiguous. Since the behaviour is unchanged, a successful build is the real check. The existing duplicate-with-layer save test, if there is one, should still pass.